The garage tests keep their own private helpers for entering the garage with a tweaked save, reaching Brazil's track panel, and getting to the car stage. The race tests need the same journey, but today they build a save and load the track scene directly. That is not how a player reaches a race. These helpers should be shared so both suites walk the same path a player does, and both should keep behaving as they do now.

GarageTests has three static helpers for this route. Garage wraps TestWorld.Garage() and, when a change is given, applies it to the progress, calls DataManager.Save, restarts "[1]Garage" and waits half a second. Brazil clears FirstPlay, clicks Play and taps Brazil. CarStage selects Brazil's first track and a mode, then clicks LevelSelect. RaceTests needs exactly this route so it can go through StartRace instead of writing a save and calling Player.Start on the scene. Copying the helpers into a second class would let the two drift apart, so I am moving them into TestWorld. Its Garage gets the optional change, and Brazil and CarStage move there as well, with CarStage gaining a track index that clicks "levels/Next" that many times.

In GarageTests I delete the private Garage, Brazil and CarStage and add a static import of TestWorld. Existing calls then resolve unchanged: CarStage's new parameter defaults to 0, which keeps the first track. NoFirstPlay stays because tests still pass it directly. Brazil in TestWorld clears FirstPlay inline rather than calling it. The waits and clicks must stay identical, so the existing garage tests are the check. They should pass with no edits, and RaceTests probably needs its own assertions revisited once races start through the garage.